In WakeUpBubble, the flag that decides whether a character shows as a husk is named `isHidden`. The name is wrong: the flag means the character is an unlockable husk, which is what drives the IsInHusk animator parameter. There is also a redundant local copy of `CharacterBehaviour` in `Update` and `OnClick`. Readers should be able to tell the logic from the names alone. Behaviour must stay exactly the same.

In `Update`, a character with no unlock id gets `isHidden` set to true when `CharacterBehaviour` is in husk mode and can be unlocked. A character with an unlock id always gets false. The flag feeds `isActive`, where it only counts when the husk unlock mode is not showing, and it is written straight to `Anim_IsInHusk`. Nothing is hidden here, so the name misleads. I'm renaming it to `isUnlockableHusk`, which matches both the pattern being tested and the animator parameter it sets. Both `Update` and `OnClick` also copy `CharacterBehaviour` into a local `behaviour` just to run the property pattern. Running the pattern on the property itself reads more simply. The `is { ... }` pattern already yields false for null, so dropping the local keeps the null handling as it was. It could only differ if the property's getter has side effects or returns different values on consecutive reads, and I should check that before relying on it.

The expressions and their precedence stay the same, including `isUnlockableHusk && !isUnlockMode` inside the OR, and the early-return path in `OnClick` is untouched. This belongs to a wider set of renames in related husk and animation code, so nothing else needs to change to match. A test should pin down the cases already covered. An unlockable husk with no unlock id sets IsInHusk and is active outside unlock mode when it is not picked up. A character with an unlock id never sets IsInHusk. Clicking an unlockable husk starts the unlocking sequence.